The guild activity screens have no end-to-end test. Nothing checks that the activity list shows the Dark Army entry with its name and level line, that its help button opens a description, or that opening the entry requests the damage ranking and fills in the ranking rows and the player's own place and damage. A test should drive this flow from the guild button and assert on the logged UI text, so a regression in any of these screens is caught.

The other tests in this class drive the game through StartFixture.Play with a list of clicks and window waits, then assert on the exit code and on lines in the returned log, for example the alliance test checking "request /game/corps/ally_delete" and a tip text. I want the same kind of test for the guild activity path: from GuildBtn into SociatySystemView, press BtnSociatyActivity, wait for SociatyActivityWindow, open the help info of the first list entry and wait for SociatyActivityDescriptionWindow, then open the entry itself and wait for DarkSoulAttackWindow before pressing btn_Goto. Each step's visible text should be asserted: the entry's name "Dark Army", its boss text starting "Dark Army Lv.", the description text, the rank request to /game/corps/get_dark_army_rank, and the fixture's ranking data: Brenna at 2400 as row 0, and "My place: 2" with "Damage: 1800" for the player.

The hard part is btn_Goto, because what it does probably depends on the real day of the week. When it is not the army's day (Saturday) a tip says it comes on its day; on the day itself, in the fixture's state, the army is already beaten. A test that pins one message would fail on one day a week, so I accept either tip, with a comment explaining why, rather than faking the clock, which the fixture probably has no hook for. The exit code must still be 0.